Exporting a newsfeed entry that does not belong to any newsfeed crashes the export with a null reference when its dependencies are marked. Such orphan entries should export cleanly, simply with no parent recorded, so one stray entry does not break an entire export.

In MarkDependencies for NewsfeedEntry, the code calls GetParentNewsfeedIdentifier and then immediately sets entityIdentifier.HasParent to true. It then dereferences parentEntity.Type to get the exporter and marks the parent for export. Finally it registers the entry as a child under "NewsfeedEntries" through AddMarkedChildEntity. The existing comment already admits that the identifier comes back null when the entry has no newsfeed, so the first dereference throws.

The fix I want is an early return when parentEntity is null, placed before HasParent is set. That way an orphan entry is not flagged as having a parent and is not added as a child of nothing. Skipping only the exporter call would leave HasParent true and still pass null into AddMarkedChildEntity, so I'd rather guard the whole block. I'll also update the comment to say the orphan case has no parent to mark. A test should export an entry with no newsfeed and assert that no exception is thrown and HasParent stays false. A second case should check that an entry with a newsfeed still marks its parent and is recorded as a child.